In the archive properties, turning off "remove deleted files after N jobs" does not hold: after a value such as 5 is set and then 0, reading the setting back does not reliably give 0. Also, re-enabling the row turns the job-count spinner back on even while its checkbox is unchecked. The off state should stick and the spinner should stay inactive.

When the row receives nDays meaning "off", it clears checkBox1, disables numericUpDown1, stores _prevValue = nDays, and then sets the spinner's Value to 3 as a placeholder. Assigning Value probably raises the spinner's ValueChanged handler, which likely updates _prevValue or pushes the value back out, so the 3 replaces the 0 I just stored. My fix is to assign the placeholder first and record _prevValue afterwards. I prefer this to suppressing the event around the assignment, because it is a plain reorder and leaves the handler untouched. I still need to check that handler to confirm it does nothing else on this path.

MinNumJobsFilesOutdatedRow_EnabledChanged copies this.Enabled onto all three children, so enabling the row turns the spinner on even when the box is unchecked. The spinner should be enabled only when this.Enabled && checkBox1.Checked, while label1 and checkBox1 keep following the row. A test should set NotFoundMinJobs to 5, then to 0, and assert that it reads back 0.